Deleting an address from an order still goes through the order repository's old delete call. That call hands over the whole address object, and it passes no sequence context. The delete sequence should use the repository's current address-removal operation, which takes the order, the address id and the context. That way it matches the other order sequences being moved to the same interface.

Right now V2DeleteOrderAddressSequence passes Input.Item1 (the order) and Input.Item2 (the whole address) to _orderRepository.DeleteOrderAddress. If the call completes, it stores the returned order in Output. The repository is moving to methods that take the sequence Context, and the add-address sequence is also switching from AddOrderAddress to AddAddress with Context. So this call should become DeleteAddress(Input.Item1, Input.Item2.Id, Context). The removal is keyed by the address id rather than the full object. I keep the input shape as it is, so callers don't change. The header comment should now say that it is the address id that gets handed over.

One edge case is a null Input.Item2. Reading .Id would then throw a NullReferenceException before the repository is ever called. The existing catch probably maps that to an Unknown error, but that mapping still needs a look. If it does happen, Output keeps its earlier value. The success logging stays as it is.

A test should check three things: that DeleteAddress receives the order, the address's Id and the sequence Context; that Output takes the returned order; and that a repository failure still becomes a SequenceResult error.